Two problems affect the CreditsCount entity and its sibling entities. First, when a version conflict is merged, the persisted copy overwrites every field, so values the caller has just changed are lost. Second, reading a null value for a nullable integer such as NumberOfCredits produces 0 instead of null. Merges should keep local edits, and null integers should stay null.

MergeVersions in CreditsCount copies ActionType, NumberOfCredits and NumberOfCreditsByMonth from the other entity without any condition, then takes its VersionNumber. So if a caller has modified NumberOfCredits and a conflict triggers a merge, their edit is silently replaced by the stored value. The fix is to copy a field only when IsDirtyProperty reports it unchanged locally. VersionNumber must still always be taken from the merged entity, or we would report false conflicts again. The field-setting path does Convert.ToInt32(fieldValue), and Convert.ToInt32(null) returns 0. That turns a stored null into 0 for the nullable _NumberOfCredits. I'll check for null first and assign (Nullable<int>)null.

The same pattern appears in TaskSchedule, GlobalView, ServiceOperationCallLog, KeyValueIntPair, CreditQueue and MVCRequestLog, so I fix them all alike. Tests should check three things. A dirty property survives MergeVersions while clean ones take the other entity's values. VersionNumber is always updated. A null NumberOfCredits read back stays null rather than 0.